When there are more players than the leaderboard's top list holds and everyone still has the starting rating, asking for the place of a player left off the list never returns. The request hangs instead of giving an answer. New players should get a sensible place, right after the list, with no hang. A test in the social tests should pin this down.

Two of the rating estimators in TalmeTro.PlayerIo build a smoothed or percentage curve from topUsers and then extrapolate past the end of the list. In one of them a while loop keeps shrinking moneyHalf by powers of percentMed until ratingXPlayer plus scoreDelta is no longer below it. When every top rating is 0, the ratios that feed percentMed are probably degenerate, so percentMed ends up at 1 or above, or NaN. moneyHalf then never shrinks, and the loop spins forever. The other estimator starts from the same all-zero input and probably has the same weakness.

I'll handle the case directly in both estimators. If topUsers[0].rating is 0, they return topUsers.Count + 1, which I believe matches what InterpolateResultLinear already does. As a second guard, the loop in the percentage version also requires percentMed < 1f, so no other non-shrinking ratio can hang it. The test registers three players and asks for a top list of 2 for each of them. The largest place reported must be 3. It runs on Task.Run with a 10-second Wait, so a regression fails the test instead of freezing the test run.